Saving widget settings, or tree view settings, gives the caller no way to tell whether the save took effect. When the database refuses the write, the caller carries on as if it succeeded. Callers need to learn whether the settings were actually saved so they can react to a failure.

Right now SaveSettings in the widgets controller returns void. It calls WidgetsRepository.CreateOrUpdate, ignores whatever that yields, and then clears the cache entry for the module. The tree view controller works the same way with TreeViewDB.SaveTreeViewSettings. A refused write, such as a missing table or duplicate portal sharing ids, is therefore invisible to callers. I am assuming the repository and DB methods already report success as a bool, or will be made to, and that still needs checking. I'll capture that result, keep the order of writing first and clearing the cache second, and return it. I want the cache cleared even when the save fails, so a stale entry can't survive. I'm not throwing an exception, because the callers only need a yes or no.

Existing tests should assert true on a successful save. A new test should pin down false in two cases: a tree view save whose sharing list repeats a portal id, and a widget save after the widgets table is dropped. That test must recreate the table in a finally block. Callers elsewhere may want to check the new return value.